Some local variable names in the stair layout code no longer match what they hold, which makes the riser distribution logic hard to follow. The list of tread counts per flight is called something about corners. The landing that receives the leftover rise is called an axis. The leftover step count is named after a basement, and the slab end coordinate is named for y while it holds an x value, with a comment apologising for that. Rename these so each name says what it holds, and bring the comments in line, with no change to behaviour or output.

In the riser assignment, FlightTreadCounts returns tread counts from the tread walk, which need not be one per stair flight. When that count equals the number of non-landing runs, each flight gets that count plus one as its risers, with a floor of one. The variable holding that list is called cornerTreads, but nothing in it is about corners. It is per-flight data, so flightTreads is the honest name. Next, the result of InteriorSplitLanding(runs) ?? InteriorLanding(runs) is stored in turnAxis, or null when ConnectorTreadCount is zero or less. That object is a landing run whose Steps gets set, not an axis, so turnLanding fits.

The leftover count, totalRisers minus the risers the flights already claim, is called basementRisers. It has nothing to do with a basement. It is the number of steps the turn landing takes, so I'm renaming it turnSteps. The comment that explains the rob-the-longest-flight case names the variable directly, so its example has to use the new name too. The arithmetic stays as it is: a value below one makes AddToLongestFlight take turnSteps minus one from the longest flight, and the landing then keeps exactly one step. With 17 total and 18 claimed, the flight loses 2 and the landing takes 1.

In AddFloorSlab the far end of the slab is at.X + fl * dir and is stored in ey. The comment already admits that ey is an x coordinate. It is cleaner to name it endX and let the comment just say what it is. It is used for the second and third polygon points, and both uses need the new name.

I'm doing only renames here. Every name is a local or sits in a comment, so nothing outside these methods can depend on it, and no signatures change. I'm leaving the else branch that recomputes claimed alone, since it has no misleading names in the part I'm touching. I also considered pulling the claimed-risers loop out into a helper, because it appears in both branches. That would go past a naming cleanup, though, and would make it harder to see that behaviour is unchanged, so I'm holding back.

For checking, existing layout tests should pass with identical output. A useful guard is a case where the flights over-claim the rise, for example 17 total risers where the flights claim 18. It should confirm that the longest flight drops by 2 and the landing Steps is 1. A folded-section slab test should also confirm the floor boundary points run out to at.X + fl * dir in both directions of dir.